In the drop handler of this view model, the local that holds the drop target is called `targetAlbumViewModel`, even though the app has no albums and the value is cast to `CollectionViewModel`. The name misleads anyone reading the drag-and-drop code for books dropped onto a collection. It is one of several small naming slips being cleaned up in the ViewModels. The handler should read in the app's own terms, with its behaviour exactly as it is today for single books, multi-selections, book info items and dropped files.

In `DropAsync` I cast `dropInfo.TargetItem` to `CollectionViewModel` and store it in `targetAlbumViewModel`. That variable then drives the book and file branches. For a `BookViewModel`, an `IList<object>` of book view models, or a `BookInfoViewModel`, it is null-checked, and its `Collection` goes to `KindlianRepository.AddBookToCollection` or `AddBooksToCollection` along with the `moveItems` flag taken from the Shift key, followed by `Save`. For dropped files it goes through a null-conditional into the `FilesMessage` published with `Messages.AddBooksCollection`. The only problem is the word "Album". Nothing in this code deals with albums, so the name probably just describes the wrong thing, and a reader has to look at the cast to learn what it holds.

The fix is to rename it `targetCollectionViewModel` so it matches the type and the `Collection` property it is used for. I could also drop the local and repeat `dropInfo.TargetItem as CollectionViewModel` in each branch. That would add casts and hide the shared intent, so a single well-named local is better. This matches the other clean-ups in the batch: `_bookInfoViewModel` becomes `_booksInfoViewModel` to match `BooksInfoViewModel`, `scanService` becomes `fileCopyService` for the `QuickIOTransferFileCopyService`, and a `#region Uі` with a stray non-Latin letter becomes `#region UI`.

The variable is local to the method, so every use sits inside `DropAsync`. I have to replace each one: the three null checks, the three repository calls and the `FilesMessage` argument. Missing one would not compile, so the compiler catches that. The edge cases stay as they are. A drop onto something that is not a collection still gives null, so the book branches do nothing. The file branch still publishes with a null collection through `?.`. The `moveItems` logic and its Shift-only comment do not change.

There is no behaviour to test beyond what exists. Existing drop tests, if any, should still pass unchanged. Those tests would need to cover a single book and a multi-selection onto a collection, in both copy and move, and a file drop with no target that still sends a null collection.